On Linux hosts whose system locale uses a comma as the decimal separator, reading the CPU frequency from lscpu output fails or gives a wrong value. The CPU MHz reading should come out correctly no matter which regional settings the machine uses.

The hardware code takes the "CPU MHz" value from the lscpu info and turns it into a decimal with decimal.Parse, then rounds it to zero places with Math.Round. Falling back to "0" covers a missing key. The trouble is that decimal.Parse uses the current culture. lscpu probably prints something like "2400.000" with a dot. Under a culture such as German the dot counts as a group separator, so the value parses as a much larger number or throws, depending on the style rules. My fix is to pass CultureInfo.InvariantCulture to that call, which means adding the System.Globalization using.

I could force the process culture to invariant at startup, but that has wide side effects, so I keep the fix local. The int.Parse for "CPU(s)" reads a plain integer, so I leave it alone, though it may be worth a look. A test should parse a dotted value such as "2400.000" while the current culture is comma-based and expect 2400.